A shot that fills the losing row but whose clears also reach the stage's clear target can still count as a win: the clear screen may appear and the next stage may be unlocked. Such a shot should end the game as a loss only, with no clear screen and no stage progress saved.

In `UpdateCubeGridEnd`, `CheckAfterAddingCube` runs first and does the loss check. `UpdateGridCubeQueue` runs next, and then `UpdateClearNum` runs every time. The comment there says that running the loss check first makes such a shot lose. But nothing stops `UpdateClearNum` from running after a loss has already set `_gameEnd`. So the win path probably still fires: it shows GameClear and writes `user_stage`. I'll guard the `UpdateClearNum` call with `_gameEnd == false` and reword the comment to match. I could instead make `UpdateClearNum` check `_gameEnd` itself. Guarding at the call site keeps that method as it is and puts the ordering rule in one place.

The test needs a shot on stage 1 with `clearCubeNum` 3 that both clears cubes and fills the losing row. It should first assert that the clear really happened, using `Cube(7, 1)` being null. Then it should assert that GameOver is active, GameClear is not, and the `user_stage` pref is still 1.